Recording activity in the statistical summary should also work by group position, not only by group name. Code that loops over groups by index must otherwise look the name up again for every sample. Each activity should count as an occurrence, and the time between consecutive activities of a group should feed its minimum, maximum, average and standard deviation. The first activity after a start or ResetActivityState only sets the reference time.

StatisticalSummary keeps per-group arrays (totalNumberOfOccurences, first, second, lastTimestamp, lastSampleNumbers, totalTimes, counts, sumOfSquares, the minimum and maximum times and their sample-number pairs). I want one method taking groupIndex, sample number and timestamp that updates all of them. The name-based ActivityAt that the tests call probably resolves the name and should forward here, so the bookkeeping lives in one place. UtilizationSummary needs the same kind of index overload for Increment, so both summaries can be fed by index. The occurrence count always goes up. If first is set for the group, I only clear it. Otherwise I take the difference from lastTimestamp, clear second, add to totalTimes, counts and sumOfSquares (as double), and replace the minimum or maximum with the previous and current sample numbers when the difference is strictly smaller or larger. Then I store the timestamp and sample number as the new reference.

The tests should pin down these cases. For times 0, 1 and 4 at samples 0, 10 and 40, the minimum is 1 over samples 0 to 10 and the maximum is 3 over samples 10 to 40. The average is 2 with deviation 1, and there are three occurrences. A group with a single activity reports -1. After ResetActivityState a far-off activity must not stretch the maximum, but the occurrence count still rises.